After loading a save, side quests that the save had already offered or queued can be offered a second time. If such a quest is triggered again and the turn ends, it can show up twice among the offered side quests. A loaded game should keep each side quest offered at most once, just as it does without the save/load round trip.

When a save is loaded, the quest manager rebuilds `_triggeredSideQuests` and `_sideQuestsToTrigger` from the saved names. It then builds `_sideQuests`, the pool of quests that can still be offered. That pool holds every non-Ergent, rejectable quest that is neither active nor passed. Quests that are already triggered or waiting to trigger are not filtered out, so they stay in the pool. A later trigger can then offer the same quest again. The Ergent pool does not track this state, so I leave its filtering alone.

The fix is to drop both restored lists from `_sideQuests` with `Except`. Every quest object here is looked up in `GameCore.DataBase.Quests`. So default equality probably matches the same instances, though the rest of this code compares by `SystemName`. I should confirm that `Quest` does not override `Equals` in a way that breaks this. If it does, I need to filter by name instead. The test should save a game with `c1_tunnel` queued, load it, trigger `c1_tunnel` again and end the turn. It should then check that `SideQuests` holds exactly one `c1_tunnel`.